When the module or parameter definition behind a DSP control can't be resolved, building its description throws a NullReferenceException. The description should still come out, with the parameter name left empty. Separately, a control whose device ID is set again while it has no proxy stays without one. It should set up its device binding in that case too.

The description method calls regenerateParameterDefinitionCache when _dspParameterDefinitionCache is null, and the comment there already admits that the cache can stay null if the module or parameter definition is missing. The string.Format call then dereferences the cache through GetName() and throws. I want it to degrade instead. When the cache is still null, I pass string.Empty for the parameter name, so the label still shows the device, module, channel and aux. I'll update the comment to match. I considered throwing a clearer exception, but a description string is display-level, and failing there seems worse than showing a partial label.

In the device-ID setter, the block only runs when deviceID is non-null and differs from _dspDeviceID. If the same ID is assigned again while _dspProxy is null, for example after an earlier lookup failed, nothing gets rebuilt. I'll also let it run when _dspProxy is null. What that block does to the proxy beyond setting _dspDeviceID and _devicePhysicalID still needs a look, so I can confirm it reacquires the proxy.

Tests should cover two cases. A description with an unresolvable definition should yield an empty name inside the parentheses. Reassigning the same device ID with a null proxy should enter that block and set _dspDeviceID and _devicePhysicalID again.